The boss AI controller, like the other AI controllers, is full of explicit casts that obscure what the code does. Every listener attach and detach, and every case label in OnFireEvent, wraps the event IDs in a uint cast. The boss health-ratio calculation casts both operands to float. This noise makes the event wiring harder to read and review. Event IDs should read as plain identifiers wherever they are passed as dispatcher keys or matched in a switch. Float division should use only the casts it needs. Behaviour must stay exactly the same.

In FAIController_BossGeneral, AttachEvent registers EVENT_UINT_DIED and EVENT_UNIT_SPAWN with FGameRoot.rootEventDispatcher through AttachListenerNext. DetachEvent removes them through DetachListenerNow. OnFireEvent switches on the uint key and dispatches to OnUnitDiedEvent or OnUnitSpawnEvent. Each of these places casts the GameLogicEventDefs member to uint. The casts exist because the IDs were not already usable as uint keys. C# will not accept an enum member as a case label in a switch on uint without a cast. So the casts can only go once the event definitions themselves, probably both GameLogicEventDefs and FEventDefine, are exposed as uint constants. That is the change the rest of the set carries. The same cleanup runs across the sibling controllers (BossBlackDog, Big, Lansquenet), so this file has to follow or it will read inconsistently.

I prefer dropping the casts at every call site over keeping them. If the definitions are uint constants, the casts are redundant. Keeping them would suggest a conversion that no longer happens. Constant case labels still compile as long as the members are const. Attach and detach must use identical keys, and they still do.

In the stage-change logic, hpRateCurrent is computed as myPawn.Health / myPawn.maxHealth with both operands cast to float. Casting only the divisor is enough. One float operand promotes the whole expression to float division, so the ratio is not truncated, and the comparison against changeStage1ToStage2HpRate is unchanged. The comment above the calculation still says both values are cast, so it is worth a look.

A test should confirm three things. A unit died or spawn event fired through the dispatcher still reaches the matching handler. After DetachEvent, no further events arrive. A boss at partial health still crosses the stage threshold at the same ratio.